In PlayerState, three checks on the player's state seem to misfire: releasing the joystick while moving may not stop, sync and idle the player; walking may not track exploration or fixed-prop tasks; and the revival display may not proceed for a dead player. All three should work on the player's real state.

PlayerState reads militaryData.state in three places but compares it against EStatus.EMove and EStatus.EDie. The state is probably set from the STATE enum, so these comparisons likely test against the wrong numbering and come out wrong. The result would be that the doOnece release branch never sees the player as moving, TrackExploreOrFixedPropTask is not called during movement, and DisplayRevival's guard returns early for a dead player. I will compare against STATE.MOVE and STATE.DIED, cast to int as in the other checks, and drop the short cast in DisplayRevival. I will not remap EStatus to STATE values, because that would leave two enums describing one field.

Other code that compares this field against EStatus still needs a look. Tests should pin down three things. Releasing the joystick while in MOVE runs the stop, sync and idle handling once, and doOnece is set to 1. Being in MOVE with a task manager triggers the explore or fixed-prop task tracking. DisplayRevival goes past its guard only when the state is DIED.